Specific messages, such as the ones sent by automatic routines, are always sent with the "all active providers" option. They ignore the provider type set in the message's own send configuration. Each message should go through the provider its configuration names, so that WhatsApp or a single SMS provider is used as configured.

Right now, when a specific message has a recipient phone, the code builds the sender with TipoProvedor.TodosProvedoresAtivos. It does use the message's own MontaConfiguracao() and passes db. The new EnvioMensagem class only maps Zenvia, KingSMS and Whatsapp to provider classes, and it refuses any other type with a RegraDeNegocioException. So the hardcoded "all active" value probably no longer maps to anything and would be rejected. It also never reflected what the user configured.

The fix is to pass parametrosMensagemEspecifica.EnvioMensagem.TipoProvedor. That field is already on the configuration object next to MontaConfiguracao, and it keeps provider choice in one place. I still need to check that this TipoProvedor is the Jalritor.Util enum the constructor expects. A message whose configuration holds an unsupported type will raise a RegraDeNegocioException rather than be sent. A test should confirm that a WhatsApp-configured message reaches the WhatsApp provider and that an SMS-configured one reaches Zenvia or KingSMS.